The search test in Sss3JobsTests types "Mars" and clicks the first search result. Other matching names, such as the star Marsic, can come first, so the test is flaky or fails. It should pick Mars the planet, so that it checks that selecting a planet from search works.

Right now the test types "Mars" into the input field and waits 40 frames. It then asserts that the printed text of the first "SearchCell(Clone)" under the input contains "mars", and clicks that path. Program.Find with that name probably returns just the first match. When several cells match, the first can be the star Marsic, which still passes the contains-check. Clicking it selects the wrong element, so the later check that the selected element id is "mars" fails.

I'll go through all child Transforms of the input and pick the SearchCell(Clone) whose printed text contains "Mars | planet". I'll click it with Program.Click and then wait 30 frames. This keeps the old Click(path, 30) timing. I'm not relying on result order, because that may change as the search ranking changes. If nothing matches, cell is null and the test fails there, which still fails the test as it should. The asserts on sceneView, the selected id and the log stay as they are.